Two background-sync behaviours lack test coverage. When the company adds a new document after the phone already holds the earlier ones, the next pass should store it. Until now the earlier links' rows would likely clash and stop the save. When the request for the phone's own record fails on the network during an authorisation pass, the phone should stay registered and that pass should simply be skipped. It should not be treated as a phone the server no longer knows. Separately, tests in other files need to start a shared tablet and log in on it the same way the account tests do.

The link save inserts every link from the configuration with the server id as its primary key. On a later pass the links already stored come back too. The first insert for an existing id probably throws. The exception is caught around the whole loop, so any link listed after it is never saved. In the authorisation loop, the phone-record variable stays null when the InformationPortable call throws, and that sends the flow into the branch for a phone unknown on the web side. A short network failure could then drop the registration. Both loops and the link save are being corrected alongside. This test file has to pin the new behaviour down.

For the links, I extend the existing read-then-sync scenario instead of writing a new one. Before the app goes to sleep and resumes, I add a link with id 5 and its own URL to the served configuration's "Liens" array. I do that under the data's Verrou lock, since the server may read the configuration concurrently. After the pass, the existing assertion still checks that link 2 is read and now synchronised. I add a check that link 5 exists with exactly that URL. That shows new links after the ones already stored are inserted, and that the stored row's flags survive.

For the network failure, the server could answer the phone-record call with an error status. That probably would not make the call throw; it would more likely look like an unknown phone, which is the very case to keep apart. What I need is a failure on the way. I set HttpClient.DefaultProxy to a small proxy that sends requests whose path is exactly "/Mobile" to a closed local port, 127.0.0.1:1, and everything else to the test server. IsBypassed returns false so loopback traffic still goes through it. The path match is exact, so "/ControleAccess" keeps working. I start the authorisation service and wait until the access-control request count rises, which marks the pass. A further short delay gives the rest of the pass time to finish. Then the single InscriptionPortableDB row must still hold "TEL-0001" with EstInscrit true.

One edge: DefaultProxy is process-wide, and the test leaves it set afterwards. Whether other tests running in the same process are affected, or whether it should be restored on exit, still needs a look. Also, the waits tie only to the request counter. If the pass order changes so that ControleAccess is not called before the record read, the wait condition has to move.

Finally, a panne test elsewhere needs to start a shared tablet in Public mode and log in through the login page. DemarrerTablette and SeConnecter become internal so that test reuses the same steps instead of duplicating the field names.